The split-layout contract for the graph/table split is still called ISplitLayout, and that name no longer fits the view-model naming used by its consumers and implementers. The monitoring graph/table contract should refer to it under the view-model name, and DI-resolved split behaviour must stay exactly as it is.

IMonitoringGraphTableViewModel exposes MonitoringSizeProvider as an ISplitLayout and takes an ISplitLayout in UpdateTableAndGraph. The same type appears in MonitoringPanelViewModel, in the constructors of both area view models and SensorMonitorViewModel, in GridSizeViewModel and SplitLayoutViewModel, and in the conditional registrations in ContainerFactory. Because the interface is being renamed to ISplitterViewModel, this contract has to move with it. A type alias or a second interface would leave two names for one concept, so I am doing a straight rename instead.

Everything else has to change at the same time, or the project will not compile. That covers implementers, consumers, doc comments, and the ContainerFactory comments that say the GridSizeViewModel fallback must stay the last registration. The registration predicates and their order stay the same. A useful test resolves the testing-area and monitoring-area view models and checks that each still gets its own split implementation, while any other consumer still gets GridSizeViewModel.